When a GRBL board is the connected machine, the feed, rapid and spindle override controls in the UI have no effect on it. They reach the internal step generator and the Mesa jog unit, but GRBL keeps running at whatever override it had. The override sliders should drive GRBL too. Feed and spindle should move to the chosen percentage. Rapid should pick the nearest level GRBL supports. Without this, an operator who turns the feed down to slow a cut on a GRBL machine gets no slowdown at all.

GrblController exposes only raw realtime commands: ±10 % steps for feed and spindle (for spindle, 0x9A and 0x9B), ±1 % steps for feed, the rapid presets, and a spindle stop toggle. In MainViewModel the FeedOverride, RapidOverride and SpindleOverride setters pass the new value to _stepGenerator, _mesaJog and ApplySpindleOverride, but never to _grbl. GRBL only accepts relative bytes, not an absolute percentage. So something has to turn "go to N %" into a sequence of steps.

I'll add a StepOverride helper that takes the tracked current value by ref. It sends ±10 bytes while the gap is at least 10, then ±1 bytes for the rest, and updates the tracked value as it goes, so changing the slider quickly doesn't resend from a stale base. The tracked fields _feedOv and _spindleOv are probably refreshed from GRBL's Ov: report already. That needs checking, because if they aren't, drift builds up. The spindle ±1 bytes 0x9C/0x9D are missing and need adding. Rapid has only 100/50/25 levels, so SetRapidOverride snaps to the nearest one with cutoffs of pct > 75 and pct > 37. The helper returns early when not connected, so a setter firing before connect sends nothing.

The view model already clamps feed to 10..200 before forwarding. I should still check the spindle range against GRBL's own limits, since GRBL clamps internally and the tracked value could end up disagreeing with it until the next Ov: report. Tests should check the byte sequence for cases like 100→137 (three +10 bytes, then seven +1 bytes), for moving downward, for no bytes when disconnected, and the rapid boundaries at 75/76 and 37/38.